The record-refresh code that fills the DEF_wykaz_dok_dla_celu_poz editors is harder to read than it needs to be. Each field copies its value into a throwaway local, and that local's name nearly repeats the editor's name, only to pass it straight to SetTextIfDifferent or SetValueIfDifferent. The same pattern repeats for every column and in the related browse forms, which bloats these methods and hides the simple one-field-to-one-editor mapping. I want each editor filled straight from the record value, with no change in what is displayed, when it updates, or how ReadOnly is set.

Right now, for each editable field in this block (RodzajDokumentu, A5_1, A5_2, A5_3, L1, L2, L3, Oper and DataCzas), the code does three things. It sets ReadOnly from parentTask.executionControl.IsSelectMode. It declares a System.String or System.DateTime local that reads the matching property off Table.tableDEF_wykaz_dok_dla_celu_poz. Then it passes that local to SetTextIfDifferent or SetValueIfDifferent. Each local is used once, on the very next line. Their names, such as DEF_wykaz_dok_dla_celu_poz_A5_1, nearly copy the editor field names, so it is easy to misread which is the control and which is the value. That is the whole problem: noise, not wrong behaviour.

The simplest fix is to inline each read into the call. The property is evaluated once either way, just as it was when stored in the local. The ordering is also kept: ReadOnly is assigned first, then the value is read and pushed. Nothing is evaluated twice or moved across a side effect. RodzajDokumentu.K_Kod_ze_slownika goes through a nested object, as it did before, so any null behaviour on RodzajDokumentu is exactly what it was. Inlining neither adds nor removes a dereference. The KodCelu line just above still takes the old shape, passing a local straight through, and stays as it is.

I thought about a wider refactor. One option is a helper that takes an editor and a value and sets both ReadOnly and the text. Another is a table of field-to-editor mappings. Both would change the structure of a method that has the same shape in several forms, and they would make diffs against the sibling forms harder to read. Keeping every statement as a direct, one-line assignment stays closest to the current code and is trivially reviewable.

Types need a check. The string fields go to SetTextIfDifferent, and the L fields keep going through their _String properties (L1_String, L2_String, L3_String), not the raw values. DataCzas stays on SetValueIfDifferent with the DateTime property. Inlining removes the explicit declared type. If any property's static type differed from the declared local type, the overload chosen could shift, so I will confirm that A5_1, Oper and the others really are strings. The same point matters more in the sibling browse form for K_UdzieloneSwiadczenia. There, NrEwid and LpCZR are cast to System.Decimal before SetValueIfDifferent, and that explicit cast must stay in the inlined form so the numeric editor still gets a decimal.

The same pattern lives in the iBrows_251_286 row code and in iBrows_170_226, where the selected-row editors are refreshed. In those files the locals carry names like ds_… or plain A5_1 and L1_String. Doing them all together keeps the forms consistent. The comments there describe where values are read from and written to, and those comments stay accurate. Other generated forms probably follow the same shape and deserve a pass too.

There is no behaviour to assert that differs, so a test should pin down what must not move. After loading a record, each editor should show the table's current value. The L fields should show their string form, and DataCzas should carry the same DateTime. In select mode every editor should be ReadOnly, and outside it they should be editable. Refreshing with an unchanged record should still trigger no redundant text or value change. A build across the touched forms should catch any overload or type mismatch from dropping the typed locals.